The packaging-machine screen (the RxSafeRapidPack form) has no automated coverage of which prescriptions it lists for packing. We want a regression test for it. It should check that today's prescriptions flagged for the Parata packaging machine appear in the report grid, and that unflagged ones do not. That way a change to the screen's query cannot silently drop or add prescriptions sent to the machine.

The test class already works against a live database. It uses helpers like Scalar, Popups, Call and Get to seed rows, drive forms through their private handlers and read their controls. The RapidPack form has no test yet. I plan to seed one patient with PatientType 234. I don't know whether the form filters on that type, so it needs a look. I also seed two RX_Process rows filled today at midnight with Status 1 and PrintOnMAR 1. Apart from their RxPrintID, they differ only in ParataPassware, 1 against 0, so the flag is the only reason one is listed and the other is not. A random six-digit RxPrintID keeps repeated runs apart. Prefixing the second with "S" lets me tell them apart without a second random number.

The test shows the form and fires btnGenReport_Click. It asserts that neither step raises a popup, since an error dialog would otherwise hide a failure. Then it collects the "Rx#" column of dgvSearch. It checks that the flagged number is present and the unflagged one is absent. Checking presence rather than exact counts keeps the test stable while other data sits in the shared database. Building the fill date with convert to varchar 101 strips the time, which probably matches how the form picks "today". No production code needs to change.